On the Shift page, adding a POS user through the edit dialog and entering counted opening notes does not reliably carry over. The session that gets saved should be the one the dialog edited: its opening balance and per-denomination counts should match what was entered. After saving, the next session added should start again from the default denomination counts, not from the previous user's counts. Cashiers rely on opening balances being right for funds reconciliation, so this needs a regression test that opens the add-user dialog, counts notes, saves, and checks both outcomes.

An existing test already gets the add-user dialog open on the Shift page with Id 1 in the "Funds Reconciliation Pending" state. That takes care. The page's connection check reads /api/Shifts/PosLogins on a timer and refreshes the grid, and the refresh closes any edit dialog opened before it. So the test waits until PosLogins has been requested at least twice, then retries opening until the text "Only employees with POS-related roles can be added here." appears. It gives each try 3 seconds and catches WaitForFailedException while tries is under 10. A new test needs the same dance, so I am moving that body into a private static helper, OpenAddUserDialog(host, page). I am not copying it, so the timer workaround stays in one place.

The new test first waits for DenominationCount to be populated, because counting notes against an empty list would prove nothing. It opens the dialog, then drives SearchPosUsers through its EmployeeIdValueChanged and EmployeeChosen callbacks for a cashier with Id 2 on machine 1. It adds three 100 notes with MinusorPlusCurrencyCount and clicks the last "Save" button. I go through the component callbacks rather than typing into the search box because the search UI is probably async and flaky in bUnit.

The test should pin down three things. There is exactly one PUT to /api/Shifts, and its JsonContent value is a ShiftUserView. That view has OpeningBalance 300 and exactly one OpeningBalaceByDenomination entry with Count 3, which proves the saved session is the edited one and not a stale or fresh copy. And TotalOpeningBalance goes back to 0 afterwards, so the next session starts from the default counts. I wait for the dialog text to vanish before reading Sent, so the request has actually gone out. The final check uses WaitForAssertion because the reset may happen after the save task resolves. If the page code fails any of these, the page code needs fixing, not the test.